This form still imports the old Sanita utility namespace and uses the Sanita message box when it asks to confirm deleting a newborn treatment sheet. Those references should follow the Bradalia-named utility and message box that other forms use, so the project stays consistent under the new name.

Right now the delete handler checks whether the user can delete the sheet. If so, it shows a Yes/No confirmation through SanitaMessageBox.Show, with the Vietnamese prompt passed through Translate_UI. Only when the answer is Yes does it call MedicalRecord_PhieuDieuTriSoSinhPresenter.DeleteMedicalRecord_PhieuDieuTriSoSinh. The file also brings in System.SanitaUtility as a static import. Other forms are moving to System.BradaliaUtility and BradaliaMessageBox, so this file has to follow.

I am only renaming here. I keep the prompt text, the caption, the buttons, the icon and the check against DialogResult.Yes exactly as they are, and I change only the using static line and the message box class name. The project may still hold other Sanita references, such as System.SanitaMenu or SanitaReport imports. I leave those alone unless they turn out to be renamed too, and that still needs a look. The best check is that the file compiles and that the delete confirmation still appears and deletes only on Yes.